The parameter editor no longer builds against the current core library. The device type enum `TYP` is now in `Telves.Comms.Core.Enums`, but this dialog still refers to it under `Telves.Comms.Core.DataFabric.Enums`. Several other editor files use the old name as well. Every place that reads or adds quantities, modems and window records by type now fails to compile. I want this code to build against the new location with no change in behaviour: each row should look up, and add, the same objects it does today.

When the dialog is populated, it fills ten rows. Each row asks `mainWindow.dao.bny` for an object of a given type and index, then shows its `Nazev`, or reveals an add button when the result is null. The type is always an integer cast to `TYP`: 30 with indexes 4, 5 and 6; 31 with 3, 5 or 6 depending on `mainWindow.dir`; 141 with 0 and 1 for the modems; 48 with 8 and 16 for the window records; 59 with 0. The button handlers call `mainWindow.dao.bhe` with the same pairs to create the node, and for some rows pass its tag on to `bnv`. All of these casts name `Telves.Comms.Core.DataFabric.Enums.TYP`, and that name no longer resolves.

The cause is simply where the enum lives, not any logic in the dialog. The fix is to point every `TYP` reference at `Telves.Comms.Core.Enums.TYP`. I could add a `using` or an alias at the top and shorten the casts. However, the file spells out nearly every type in full: the PARAM classes, `System.Windows.Visibility` and so on. The other files being touched for the same reason (the window's `LoadTreeNodeAsync`, `GetPortDescriptor`, and the checkbox handler comparing `Typ` against `CNT_Electric` and `CNT_Gas`) are also switching to the new full name. Staying fully qualified keeps the file consistent. It also avoids any clash if another `TYP` is ever in scope.

I have to be careful not to do a blind text replacement of `DataFabric.Enums`. Only `TYP` has moved. In the checkbox handler, `TYPENKODERU` still comes from `Telves.Comms.Core.DataFabric.Enums`. The PARAM types `VELICINADATA`, `MODEMDATA`, `OKNODATA`, `SYSTEMDATA` and `TreeNodeStructure` stay under `Telves.Comms.Core.DataFabric.PARAM`. In this file the only thing that changes is the namespace inside each `TYP` cast. The literals and indexes stay exactly as they are.

The main edge case is that these casts work by numeric value. If the enum at its new location gave different numbers to the members, the code would still compile. It would then quietly fetch or create the wrong objects. So I will probably check that 30, 31, 48, 59 and 141 still mean the same members as before. The pairing rules noted in the comments must also hold. Row 4's add uses 3 or 5 to match how it is populated, and rows 8 and 9 use indexes 8 and 16 to match `bnw`. I am not touching those numbers, so the pairing is unchanged, provided the enum values are.

Apart from this file and the three others already mentioned, there are likely more references to the old `TYP` name across the project. The compiler will list them, and they need the same treatment. The row 6 handler's bit manipulation on `BitControl_0` (`&= 249` then `|= 2`) and the double `bnv` call in row 2 are unrelated and stay as they are.

For testing, the first check is that the project builds with no remaining references to `DataFabric.Enums.TYP`. Beyond that, a test should pin down behaviour on a known tree structure. Each row should show the same `Nazev`, or the same visible add button, as before. Each add button should create a node of the same type and index and collapse itself while showing its icon. Row 4 and row 5 should respect `mainWindow.dir` the same way. A small check that the integer values of the relevant `TYP` members match their expected members would catch a silent renumbering.